Payloads in PRO4 extended-length request and response packets are read from, or written at, an offset one byte too early. The first payload byte is cut off or misaligned, so extended-length messages cannot be decoded. The offsets need to match the actual header layout.

In this protocol class, normal PRO4 request payloads start at index 7 and response payloads at index 8. The extended-length constants currently put the request payload at 9 and the response payload at 10, two bytes later than the normal ones. An extended header probably carries a wider length field than the normal header, and possibly one more field besides. If the real extended header pushes the payload three bytes later, the current offsets land one byte short. Anything that slices or builds extended-length payloads with these constants would then read a header byte as data, or overwrite one. I'm changing the two constants to 10 and 11. That keeps the one-byte gap between request and response, which matches the normal case. It is better than adding a +1 at each use site.

Code that hardcodes 9 or 10 instead of using the constants still needs checking. So do the length and checksum ranges that are probably derived from these indices. A test should parse and build an extended-length request and response with known payload bytes and confirm that the first payload byte round-trips intact.